The model code spells out `System.Math` (and, in a related model file, `System.DateTime`) in full at each call site. This is noisy and inconsistent with the rest of the code. These calls should use the short type names. Behaviour must stay exactly the same.

The file currently calls `System.Math.Min` twice and `System.Math.Max` once. The first `Min` caps `monsterNum` at `monsterIds.Length`. The second clamps `realLevel` to `maxMonLevel`. The `Max` keeps the computed `num` at a minimum of 1. I want these to read as plain `Math.Min`/`Math.Max`, and I am doing the same for `System.DateTime` in the related model file. I am keeping `System.Math` rather than switching to `Mathf`, which the file already uses elsewhere. These are integer clamps, and I don't want to risk any change in overload or semantics in what is meant to be a purely cosmetic edit.

Short names only compile if `using System;` is in effect. I need to confirm that directive is in each file, or add it. I also need to check that no `Math` type in `game.model` or in other imported namespaces makes the name ambiguous. With `using UnityEngine;` also present, any unqualified `Random` would become ambiguous. `random` is used with `Next`, so its declaration needs a look. Since logic is untouched, a clean build is the main check. A test could pin the monster-count cap and the minimum of 1 for `num`.